When the gold bird gives a car-based reward and the car reward point is very large, the reward breaks. Converting it to an int fails or loses value, so the player gets a wrong amount. Rewards of any size should scale correctly, keeping the roughly 0.8 to 1.4 multiplier.

Right now rewardPoint is an int. For type 1 rewards it is computed by turning mCarRewardPoint, a BigInteger, into a string, parsing that with float.Parse, multiplying by a random factor between 0.8 and 1.4, and casting back to int. Float loses precision on large values. The int cast cannot hold anything past the int range, so a car reward around a trillion comes out as garbage. The fix is to make rewardPoint a BigInteger and do the scaling in BigInteger too. I turn the random factor into whole percents with (int)(factor * 100), multiply mGetPoint by that, then divide by 100. Multiplying before dividing keeps small values meaningful: 10 gives 8 to 13, because the percent truncates below 140 and the division truncates.

The check that raises values below 4 to 5 keeps working, since BigInteger compares with int. The code that later uses rewardPoint probably needs a look to make sure it takes a BigInteger. A test should set mCarRewardPoint to 1000000000000, click the bird, and check that gold is at least 800000000000.